An enabled AnimationButton does not animate correctly when the mouse hovers over it. In the focus state the button blends its highlight over the disabled artwork rather than the idle face, so it can look greyed out while hovered or while fading. Hovering should fade the face into the focus colour, and leaving should fade it back to the idle colour and then stop. The control must also get its own designer when it is placed on a form in the Windows Forms designer, so that users can move and resize it there.

The image selection in AnimationButton's State.FOCUS branch is wrong. It sets img1 to Idle when Enabled is true, but the next statement after the If then sets img1 to Disabled unconditionally. The enabled case is therefore always overwritten, and the focus blend always starts from the disabled artwork. The fix is to move the Disabled assignment into an Else branch, so that Idle is the base when the control is enabled and Disabled only when it is not. img2 stays HasFocus in both cases. I prefer this to rewriting the State handling, because the other cases are probably fine and the intent of this branch is obvious from the If.

The second problem is AnimationDesigner. Its parameterless constructor is Friend. A design host probably creates designers through reflection from the Designer attribute, and a non-public constructor can stop that from working. That would leave AnimationButton with a default designer, or with none, instead of the ParentControlDesigner subclass. Making the constructor Public is the smallest change that fixes this. The class itself can stay Friend.

The tests need to pin down the behaviour, not just the branch. I will raise pb's protected OnMouseEnter and OnMouseLeave through reflection on Control, the way a real mouse over the face would. I will then drive the timer by calling OnTick in a loop until timer.Enabled turns false, with a cap of 100 ticks so that a timer that never stops fails the test instead of hanging it. The assertions are these. The timer starts on enter. The fade-in takes 4 ticks and ends on FocusColor at pixel (5, 10), away from the edges that scaling softens. The fade-out takes 13 ticks and ends on IdleColor. The timer is stopped afterwards. MouseEnter and MouseLeave on the button each fire exactly once, so forwarding from pb neither drops nor duplicates those events. The exact tick counts are deliberate: if the step size or the end condition changes, the test should catch it.

For the designer, a DesignSurface loaded with a Form provides an IDesignerHost. After adding a new AnimationButton to host.Container, I will check that GetDesigner returns an AnimationDesigner. I will also check that its SelectionRules are exactly AllSizeable, Visible and Moveable, which guards whatever override the designer has for them. FocusColor goes beside IdleColor as a shared constant so the colour checks read clearly. One edge case I will not test here is a disabled control that takes focus. With the fix it should blend HasFocus over Disabled, and that might deserve its own test later.